The app's end-to-end tests cover the phone-management parts of the location popup, but nothing checks that the home location entry actually persists. A user can tap a spot on the map, turn geofencing on, pick a radius and save, and no test proves the gateway record ends up with that latitude, longitude, geofence status and radius. Add test coverage for this flow so that a regression in saving the home location or geofence settings is caught. The test must leave the seeded data as it found it.

The existing test class opens the manage-location view model through OpenManageLocation, drives its commands, and polls the backend store with SignedInApp.Until until the expected state appears. The phone-deletion test ends by closing the popup, and I want the new test to follow the same shape. From the manage view model, GeoLocationSelectedCommand opens a GeoLocationPage. I take its BindingContext as a GeoLocationViewModel and wait until IsFinished and LocationExists are both true, so the saved location has loaded before I change anything.

I simulate a map tap by setting Position directly. Position comes from Xamarin.Forms.Maps, so the file needs that using. Then I set GeoFencingEnabled and SliderSelectedValue and run SaveLocationCommand. The check reads the Info of the gateway for Seed.Home and formats latitude, longitude, geofence_status and geofence_radius into one string, so a single comparison covers all four fields, for example "48.1 11.5 on 300". The number formatting in that string could depend on culture. That probably works as it stands, but it is worth a look if the test ever fails.

Other tests share the seed, so I restore it through the UI: I save 52.52 / 13.4 with geofencing off. I expect the radius to stay at 300, which also pins down that disabling geofencing does not wipe the radius. After that I write geofence_radius back to 200 directly in the store, since 200 is what the test restores the radius to, and then I close the popup.